At the end of Level10, leftover time is counted down and converted into bonus points. The final chunk of seconds is never credited, so the player gets fewer points than the remaining time is worth. Every second that is counted down should be credited.

In the countdown loop, the seconds to move this frame are capped at vremeKojeSePrikazujeUTime and then subtracted from it. Only after that subtraction does the code check vremeKojeSePrikazujeUTime > 0 to decide whether to award brojPoenaKojiSePrebacujuUOvomFrameu. On the last frame the cap makes the remaining time exactly zero, so the check fails. The seconds just removed from the display never reach ukupanPrebaceniBrojPoena or the brojPoenaKojiPrebacujemoUFrame entry. The test is asking about the value after the subtraction, when what matters is whether anything moved this frame.

I will make the condition test brojSekundiKojiSePrebacujeUOvomFrameu > 0 instead. That awards points for every chunk that actually moves, the last one included. A frame that moves nothing still skips the award. I could re-order the subtraction, but that would alter the display timing. The else path probably handles finishing the transfer, so I need to check that it still fires once the time is used up and does not skip the final award. A test should confirm that the points transferred equal the starting time times BROJ_POENA_ZA_JEDNU_SEKUNDU, including when the last chunk is smaller than usual.